The formatted total properties (gross, nett, tax and DRC) refer to the currency display format by a full namespace path that no longer matches where that type lives, so this file does not build. They should compile again and keep formatting exactly as they do now.

Each of the four getters returns its stored decimal total (TotalGrossStored, TotalNettStored, TotalTaxStored, TotalDRCStored) formatted with Garrora.Data.Currency.DisplayFormat. Other shared types are being moved at the same time, for example ActionRecipient to Garrora and the exchange-rate helper to Garrora.Utils, so Currency has probably moved out of Garrora.Data as well and the fully qualified path now fails. Writing just Currency lets the compiler find the type through the enclosing namespaces, because this code sits in Garrora.Data. That keeps working only if the type ends up in Garrora.Data, in Garrora itself, or in a namespace this file imports, since enclosing-namespace lookup does not search sibling namespaces such as Garrora.Utilities. It is better than hard-coding a new full path or adding a using alias.

The risk is name lookup. I still need to check that this class has no member called Currency that would hide the type, and that no other imported namespace also has a Currency type. Either one would bind wrongly or make the name ambiguous. A test should confirm that each formatted property returns the same string as before for a known stored value.